An enemy that locks onto a hero standing just outside its real attack reach can get stuck. When that hero dies, the enemy stays frozen in place instead of dropping the dead rival and carrying on along its path. Enemies should always walk on once their rival falls, whether or not they were ever close enough to land a blow. The hero battle tests should cover this.

The way I read it, the enemy's attack cycle only clears `onAttack` when the range check succeeds. An enemy whose rival is out of reach therefore stays in attack mode and never returns to the road. The range check also adds the target's body size, so reach "looks" larger than `ranger`. I am fixing both in Enemy, and guarding the arrow and bat attacks against a null rival. The test then has to pin the behaviour. It sends a heroKnight to the map and keeps lowering `ranger` to 0.3 on every enemy while polling, not just once, because enemies keep spawning. It waits until one of them takes the hero as its `rival`, kills the hero outright, records the enemy's position and runs four seconds. Then it asserts that the enemy is still active, has no rival and has moved.

The existing reborn test needs adjusting too. It clamps the hero's Hp to 1 from the very first frame, so the hero can die before the enemy has been hurt at all. That makes the `enemyHurt` assertion depend on timing, and probably more so once the range check changes. I will only wear the hero down after the enemy has taken damage, so the first blow still lands before the next one kills the hero.